The music and sound volume sliders barely change loudness. Turning a slider down to 0.1 only lowers the mixer by about 5 dB, so most of the slider's range sounds almost the same. The volume should follow the standard amplitude-to-decibel scale, so the sliders feel proportional across their whole range.

Right now, when musicVol or soundVol is above zero, the value goes to the audio mixer as 5·log10(v) on the "MusicVol" and "SoundVol" parameters. When the value is zero, the mixer gets -80 dB instead, because log10 of zero is undefined. With a factor of 5, a stored 0.1 only reaches -5 dB and 0.5 only about -1.5 dB. Linear gain converts to decibels as 20·log10, so 5 is the wrong factor. With 20, 0.1 gives -20 dB and 0.5 gives about -6 dB, while 1 still gives 0 dB. The zero-to--80 dB branch stays as it is.

The same formula and comment are repeated in other places where settings are applied. I need to fix all of them together, or the volume will change depending on which screen last set it. The comments describing the mapping need updating too. A test should open the login screen and then the menu, read MusicVol back from the mixer, and check it equals 20·log10(0.5) for a stored 0.5, within a small tolerance.